The menu tests cover only part of what players actually go through. The graphics test checks a single direction of the quality switch. The language test never checks that the first-time language overlay appears, or that it stays hidden for a returning player. Several tests fake state by hand: they reset tutorial prefs, force the shop tutorial state, and call the rate popup check in a loop. We want the menu tests to follow real play instead: a new player's tutorial flow, a won training mission, and legendary wins that bring the player back to the menu. That way regressions in those paths get caught.

Right now the graphics test starts from whatever quality the prefs hold. It checks one outcome only: the saved "Quality" becomes 1, the level becomes 0, and the loading text reads "Optimizing Graphics from high to low...". The low-to-high branch and its message are never exercised. The easy fix is to turn the test into a theory and set the saved "Quality" before loading the menu. The same loading-panel sequence then runs from both sides: saved 0 should end at 1, level 0, with the high-to-low message, and saved 1 should end at 0, level 1, with the low-to-high message. Every other assertion, about the panel closing and the main GUI returning, stays shared.

The language test chooses a language but never checks that the first-time overlay was there to begin with. I'll assert that "Menu/LanguageSelection" is active on a fresh launch. In the returning-player case, where a mission has been started and French is already current, I'll assert that both "Menu/LanguageSelection" and "Menu/LanguageBlocker" are inactive. A regression that shows the overlay to everyone, or to no one, would then fail a test.

The shop tutorial test currently goes through a helper. That helper loads the menu, zeroes "ShopTutorial", "TrainingDone" and "TutorialComplete", and then runs two more frames. Its own comment says this is needed because the managers mark the tutorials done on every launch. The test also calls ShopManagerNew.UpdateTutorialStateTo with "shop_opened" by hand after showWeapons. Both are workarounds, and they hide the behaviour a real new player depends on. I want the test to load the menu like any other, and to let opening the weapons screen move the tutorial along by itself. The test should only pass if a fresh player's tutorial prefs survive the launch and showWeapons advances the state on its own. The menu managers need a look to make sure they do both. Once nothing else uses the helper, I'll delete it.

The rate popup test in this file calls CheckAndShowPopup in a loop and pretends each call is a won mission, which no player ever does. That behaviour belongs next to the mission tests, where real wins drive the counter. I'll drop it here and rely on the mission-side test, which uses Mission.Win, to cover the third-win popup and the rate-yes path. The feedback popup test stays where it is.

Two flows have no coverage at all, so I'll add tests for them. First, a won training mission returning to the menu. With "ShopTutorial" set to 1, I start and win k_Tutorial, check that "TrainingDone" is 1, and go back through GUIManagerInGame.Menu. MenuTutorialManager should then show trainTut 1, compTut 0, and an active fade. Opening chapter selection should set "TutorialComplete" to 1 and compTut to 1, and hide the fade. Second, legendary play. I win missions 2 and 10 in legendary mode with head shots, using the new head option on Mission.Win. After each win, going back to the menu should leave the game mode "Heroic" with "Missions/Levels" active.

The star checks need some care. Two stars out of three is a fill of 2/3, so I'll compare to three decimal places for L2 and L10. The untouched L3 should read exactly 0. For the lock, I select chapter 1 and open mission selection, and the lock text should read "4 / 6". That count shows that the legendary stars count toward the chapter lock.